When the profile/friend view shows the recipe lab receptionist (humanCharaIndex_ 130), the character sprite animates incorrectly. Its frames skip, freeze, or run out of range. The animation should cycle through exactly the frames that this character's own sprite has.

In the branch for humanCharaIndex_ == 130, DrawSeb draws sprite 356 at 186,155. The frame index is loopCounter_ / 10 modulo AppData.resCom_.seb[3].GetMaxFrame(). That modulus comes from a different sprite, index 3, so the frame count does not match what is being drawn. If seb[3] has more frames than seb[356], the index can go past the receptionist's last frame. If it has fewer, part of the animation never plays. This looks like a copy slip from a neighbouring branch that uses sprite 3.

The fix is to take the max frame count from seb[356], the same index passed to DrawSeb, so the drawn sprite and the wrap-around agree. The rest of the branch stays unchanged, including the label "レシピラボ受付" and its unused width computation. The other branches are worth a quick check for the same mismatch. A test should step loopCounter_ across a full cycle and confirm every frame index passed for sprite 356 stays below seb[356].GetMaxFrame().